Several controls on MainForm3 have names that don't say what they hold. The status label, the third text box and the "title" text box are named differently from the matching fields being renamed on the other forms. The title box in particular seems to hold a value rather than a title. I want these fields renamed to the same naming scheme, with the form behaving exactly as it does now.

MainForm3 declares its DevExpress controls as Friend WithEvents fields. Three of them are ThirdTextBox, StatusLabel and TitleTextBox. The other forms in this effort, such as DataEntryForm6 and BatchActionForm, are moving fields to names with a Get prefix. TitleTextBox is probably misnamed, because the value it carries is not a title. So I rename the three fields to GetThirdTextBox, GetStatusLabel and GetValueTextBox. I change only the declarations' names and keep their types as they are. The rest of the field list stays as it is.

The main risk is the one the comment in DataEntryForm6 spells out. A WithEvents field is what Handles clauses bind to, so renaming the field breaks every Handles clause that names it. Every handler on these three controls needs its Handles clause updated. So does every use in InitializeComponent: construction, property setup, Controls.Add and layout calls. Friend access also means code elsewhere in the assembly may reach these fields, and that still needs a look.

I also need to check whether anything depends on the control's Name string rather than the field. That includes string lookups in Controls and saved layout or view settings keyed by control name. If the designer's Name assignment changes too, persisted settings could stop matching.

A clean build catches the field references. A test or manual check should confirm three things: the handlers on these controls still fire, the status label still updates, and the value box still reads and writes correctly.